This part of MainWindow, which holds the update and pending-work dialogs and the restart and print self-tests, no longer matches the helpers the rest of the window now uses, so the desktop app fails to build. The muted-text styling, the restart call and the fake print worker in the print audit still assume older signatures and an older request shape. I want this code brought back in line so the app compiles again, with the same dialogs and the same restart and print self-test behaviour. Users should see no difference.

Right now every grey caption in these dialogs calls `HistoryText(text, size, secondary: true)`. That covers the description under a history title, the "Versi berjalan" and "Versi berikutnya" labels and the update description, the tool name and reason on each unsaved-work row, and the two hints in the pending-work dialog. The restart self-test ends with `await RestartForUpdateAsync(next)`. The print audit installs an `auditPrintWorker` that logs through `TestResultLog.Write`. It checks `request.Layout.FitMode`, `request.Layout.Orientation` and `Normalized().PrintableArea.Width`, then faults with a `PrintWorker.Unavailable` that wraps a JSON-serialized `PrintWorker.Result`.

The surrounding code has moved on. The new print dialog code calls `HistoryText` positionally, for example `HistoryText("…", 13, false, true)`. I still need to confirm that the optional parameter is now named `muted` and not `secondary`, because every named-argument call here depends on that name. The restart entry point should be `RestartApplication`, and I need to check it takes the same `next` argument. The print request no longer carries a `Layout` object. The fit choice travels as a plain `Actual` flag and orientation goes inside the printer mode bytes, so the old orientation and printable-width assertions can't be written against the request at all.

The naming fixes are mechanical. I rename the argument to `muted: true` at each call site and keep sizes and text unchanged. I also switch the restart call to `RestartApplication(next)`. I'm not adding a compatibility overload that keeps `secondary` alive, because two names for one styling flag would just drift apart again.

The print audit needs real judgement. I keep the one property the request still exposes: on a named failure, the fit choice must be Actual. The check becomes `!failure || request.Actual`, reported through the audit's own `check` helper with the two existing messages. I need to confirm that `check` is in scope inside this method. Orientation and printable-area checks go away here. If they still matter, they belong wherever the mode bytes are built, not in this fake worker. For the fault, I drop the serialized result and throw an `InvalidOperationException`. Its message is either `auditPrintStatus` or the generic "Kertas sedang ada masalah. Periksa printer lalu ulangi." text. This only works if the caller now shows the exception message, and possibly decides whether restart is allowed from it. That still needs a look, because the old `CanRestart` value computed through `Retryable` disappears from this path. `completion` is still resolved only on the non-failure path, and `calls` keeps counting invocations.

Once these references are gone, the file may no longer need `JsonSerializer`, `TestResultLog`, `Retryable` or `PrintWorker.Result`. I should remove any imports that become unused and check that nothing else in the file still needs them. The dialog layout code, the scroll height cap of root height minus 260 (never below 60) and the "Belum disimpan" badge stay as they are.

A test should pin down several things. The update-detail and pending-work dialogs must still render their captions in the muted style. The restart self-test must still write "native-parent-started.txt" and then reach the restart path. In the print audit, a named status such as "Auto" must reach the worker with `Actual` set and surface that exact status text as the error. With no status, the audit must complete `completion` with 1 and show the generic paper message.